The test project's P/Invoke declarations for the native stub library have drifted. Several entry points are declared but never used by any test: the raw port read/write, the MSR read, the index-pair setup and the bank read/write. They clutter the binding list and suggest coverage the tests do not have. The declarations should list only what the tests actually exercise, so the surface stays honest and easy to maintain.

The static binding class in the test namespace declares every stub entry point the native test library might offer. Some of them no longer have callers: stub_port, stub_set_port, stub_msr, stub_index_pair, stub_bank and stub_set_bank. A DllImport is resolved lazily, so an unused declaration costs nothing at runtime. It still misleads readers about which hardware paths the tests drive, and it ties the C# side to native exports that may get renamed or dropped. Before deleting each one I still need to search the test project for callers, including reflection or nameof uses. I am keeping the pairs that are used. For MSR that means stub_set_msr stays while the stub_msr reader goes, and stub_pci, stub_set_pci, the memory, CMOS, CPUID and SMBus hooks stay as they are.

This fits the broader tidy-up in the same pass, which removes a duplicated GetCurrentThread import and folds repeated parsing in the converters into a helper. I'm not touching the native library itself. Other tests may want those exports later, and removing a managed declaration doesn't require removing the export. The check here is simply that the test project still builds and the existing tests pass unchanged.